The test suite covers the early pellet and frightened-ghost behaviour, but nothing protects several core gameplay rules that are easy to break: eating a frightened ghost (scoring, the ghost's trip back to the pen), being caught by a ghost (losing a life, the respawn pause, game over returning to the menu), picking up and using the boots, torch and sword, and unlocking the level 2 exit with the key. I want end-to-end tests for each of these, driven through simulated frames and key presses like the existing tests, so regressions show up without playing the levels by hand.

The existing tests drive the game through `Game.Load` and `Game.Run(key, frames)` with fixed frame counts, then check animator bools, positions, texts and how often a sound has played (`Anim`, `At`, `Played`). That works when the timing is fully scripted by the player's inputs. The behaviours I want to cover next depend on ghost movement: when a frightened ghost actually collides with the player, or when a chasing ghost finally catches a sword-wielding player. Guessing exact frame counts for those would make the tests brittle against any small change in ghost pathing or speed.

So I add a small helper, `RunUntil(done, frames)`, which steps one frame at a time with no key held until the condition holds or the frame budget runs out, then asserts the condition. A loose fixed `Game.Run` with a large count is the alternative the existing code suggests, but it overshoots the moment of interest, and several checks must happen right at that moment. For example, the caught player stays frozen for a set time and respawns afterwards. Because `RunUntil` stops on the first frame the condition is true, fixed `Game.Run` counts after it become exact offsets from the event: 99 frames with the player unmoved and no "whoosh", then 2 more frames and the player is at (-1.5, 0.5) with every ghost at (-1.5, -3.5).

For the eaten ghost in scene 1, I steer the player to a power pellet and then wait for the score to reach "000330". At that point the increment text reads "200" and Blinky's `IsEaten` is set. A subtle rule is that the eaten ghost keeps its frightened speed until it reaches the next tile centre. I pin that by measuring Manhattan distance over 5 frames once 15 frames have passed and expecting 1 unit, to 2 decimal places. Then I wait for `IsEaten` to clear and check that the ghost is in the pen tile (-2, -4) by floor of its position, that the increment text is empty, and that it heads down out of the pen afterwards.

The lives test in scene 2 picks up the boots, uses them, and picks up the sword, so movespeed is 5 and the held item is Sword. On capture I expect "Lives:2", one "playerDeath", the item cleared and the item image "blank". After respawn the movespeed drops back to 3 and the light's outer radius to 4. Moving plays "whoosh" and moves the player right. Running until "Lives:0" should play "playerLoss". The scene stays 2 for 150 more frames and then switches to 0. That delay is another exact offset that depends on stopping on the right frame.

The item test checks pickup scoring ("000090" then "000170"), sprite names, and tagged objects vanishing. It also covers a rule I want stated clearly: held boots are used up when the torch is picked up, so movespeed 5, turnThreshold 0.1 and light radii 3/5 with animator layer 2 at weight 1 appear at once. Pressing E with the torch sets speed 3, radii 5/7, moves the weight to layer 3 and clears the item. Pressing E with the sword plays "swipe" once and shrinks the light to 2/4.

The key test checks that standing on the exit at (-3.5, 8.5) without the key does nothing. I round x to 3 decimals there because accumulated float movement is probably not exact. Then the player collects the key and walks back. I expect "winNoise", `IsWin`, no wall tile at (-4, 9, 0), and scene 0 after 130 frames. No game code needs to change. If any of these assertions fail, the likely cause is a stale frame count in the path, not the rule itself, so I still need to run each test to confirm the paths are right.